Automatic horizontal fitting of a sketch element can leave it overlapping a sibling. When two siblings in the same vertical band share a right edge, only one is considered when deciding whether the spot is free, so the element can be placed on top of the other. Fitting should never settle on a position that overlaps any sibling, whatever their edges.

FitHorizontal builds sortedSiblings from the siblings that overlap toFitTransform vertically, orders them by right edge, and deduplicates by X + Width. That dedup makes sense for the stepping loop, since two siblings with the same right edge would produce the same jump. But the stop condition also checks whether the candidate overlaps anything by searching sortedSiblings, so every sibling dropped by DistinctBy is invisible to that check. If a wider sibling shares its right edge with a narrower one that survives the dedup, the candidate can sit left of the narrow one, pass the OverlapsHorizontally test, and still overlap the wide one, and the loop breaks there. The fitting routine further down (around the second check) uses the same sortedSiblings pattern in its stop condition and needs the same correction.

I'll keep the dedup for iteration and run the overlap test against the full siblingTransforms. Dropping DistinctBy would also work but adds redundant passes. Testing all siblings instead of only the band ones is probably harmless, because the candidate's vertical position doesn't change in a horizontal fit, so OverlapsWith should reject out-of-band siblings anyway. A test should place a narrow and a wide sibling with the same right edge in the band and assert that the fitted result overlaps neither.